The DbTable schema object in C1.Data.SchemaObjects has a hard compile-time dependency on designer-only code through SchemaImporter and SelectSqlEditor. Because of this, the runtime data library cannot build or ship without the design assembly. The runtime types should keep their design-time behaviour while the runtime stays separable from the designer.

Right now, the field-refresh method returns early when Connection is null and otherwise calls SchemaImporter.RetrieveFields(this, true). It uses that unqualified name, so it depends on whatever namespace is imported. SelectCommandText also uses a typed Editor attribute, typeof(SelectSqlEditor), which forces a compile-time reference to the design assembly's editor class. Other files are being moved into C1.Data.Design and C1.Data.Designer namespaces, so these unqualified references probably no longer resolve reliably.

For the editor, I switch to the string form of EditorAttribute, "C1.Data.Design.SelectSqlEditor, C1.Data.Design". The property grid then loads the editor lazily, and the runtime type carries no type reference to it. That matches the same change on IdentityColumnLastValueSelect. For the importer, I fully qualify C1.Data.Design.SchemaImporter instead of adding a using. I still need to check whether that class lives in an assembly this project references.

A test should confirm that the attribute resolves to the editor when the design assembly is present. It should also confirm that the field refresh still does nothing when there is no Connection.